When a train is destroyed, its pieces get handled as if it were an ordinary car. The wreckage ends up with extra colliders, and the game tries to disable colliders the train's children may not have. Trains should keep their special debris handling even after they are destroyed.

DestroyCar is a coroutine. It waits 4 seconds, then checks col.CompareTag("Train") twice. The first check decides whether each child gets a BoxCollider along with its Rigidbody. The second decides whether to disable each child's BoxCollider. The new comment says the caller clears the tag, probably right after starting the coroutine. If so, by the time the wait ends the object is no longer tagged "Train". Train children then get BoxColliders they shouldn't have, and the disable loop runs on them too.

My fix is to read the tag once, at the very start of the coroutine, before the yield, and keep the result in a local. Both checks then use that local. I prefer this to changing when the caller clears the tag, because other code probably depends on the tag being cleared at that point. The same coroutine exists in NPCDetectionManager and needs the same change. A test should destroy a train, have the caller clear the tag, and check that after the delay no child has gained a BoxCollider.